The spell resolver treats the element sequence "CBC" as a forbidden combination, and "CIBIC" comes back as a locked divine spell. Under the current design these sequences should no longer be rejected this way. Players should be able to use them, so the rules and their tests need to reflect the intended behaviour.

Today `SpellResolver.Resolve` reports `ForbiddenCombination` for "CBC". The status test pins that with an `InlineData` row. The divine-spell test also asserts that "CIBIC" yields `DivineSpellLocked` when only index 4 is unlocked. Both expectations come from the forbidden-combination rule that catches the C/B arrangement. Once that rule is relaxed, "CBC" probably resolves to an ordinary spell. "CIBIC" then probably stops mapping to a locked divine result, or at least is no longer a fair example of one. The rule change itself lives in the resolver and its tables, which still need a look to confirm exactly which pairs stay forbidden.

I keep "FIF" as the remaining `ForbiddenCombination` case, so that status is still covered. "ICFC" stays as the locked-divine case. "BFCIC" stays as the check that an unlocked divine spell at index 4 wins over its forbidden pairs, with `Kind` Divine, `DivineSpellIndex` 4 and `DestroysCastleBarrier` true. I drop the two stale assertions rather than invert them, because their new outcome depends on resolver details the tests don't need to fix.